The rotating-platform script stores the screen height in a field whose name is misspelled as "Scree" instead of "Screen". The same typo appears in the other movement scripts. I want the names corrected so the code reads clearly and a search for "Screen" finds them all.

RotationScript stores Screen.height in a private field called mfScreeheight. In Start it uses that field to scale the rotation angle against a 768-pixel reference height. For mcallingFunction 36 the angle is positive, turning the platform anti-clockwise, and for 37 it is negative, turning it clockwise. The misspelling has no effect on behaviour. It only makes the field harder to read and harder to find.

The field is private, so renaming it to mfScreenheight is the whole job here. I need to update every reference to it in this class, including the two angle calculations and probably any use further down, such as in Update. Nothing serialized refers to the name. The platform-movement scripts (UpDwnMovementScript, Straightmovement) have the same typo in their width and height fields, so I am fixing those together for consistency. A test only needs to confirm the project compiles and that the angle for codes 36 and 37 still comes out as ±5 at a 768-pixel height.